When Run is clicked in the sync test window, the SQLCe or SQLite sync starts in the background, and the click handler neither waits for it nor sees it fail. Any exception thrown during the sync is lost. The handler should wait for the sync to finish and see its errors, without freezing the UI.

Right now run_Click reads the deleteBeforeSync checkbox and does some setup. Then, depending on secondSqlCe, it calls Task.Run with a lambda that logs a start message and creates either a DatabaseSyncer or an SQLiteSyncer. The task is never awaited, so the handler returns at once. An exception inside the lambda stays in an unobserved task, and nothing after the call can depend on the sync being done. Blocking on the task with Wait or Result would freeze the dispatcher thread and could deadlock if the sync marshals back to the UI. So I make the handler async void and await each Task.Run. That keeps the work off the UI thread, resumes on the dispatcher afterward, and re-throws faults in the handler's context.

async void is acceptable here because this is a WPF event handler. I still need to check what follows the if/else. Any code there now runs after the sync rather than during it, and a fault thrown at the await point will probably reach the dispatcher's unhandled-exception path unless something catches it. I should also look at whether the button stays enabled, because double clicks can now start overlapping syncs. A test should check that the handler's continuation runs only after the sync task finishes, and that a sync exception surfaces instead of vanishing.